The bootloader data property packs and unpacks the device record using a hard-coded 32 scattered through the setter and getter. If the record size changes, these spots can silently drift out of step with the device data type and corrupt the version field that follows. The size should come from one authoritative place that belongs to the bootloader device data.

Right now the setter takes the first 32 bytes of the incoming array into DeviceData.buffer and skips 32 to read DataStructVersionNumber with BitConverter.ToUInt32. The getter allocates sizeof(uint) + 32, block-copies 32 bytes of DeviceData.buffer, and then writes the version after them. All five uses must agree with each other and with the real length of DeviceData.buffer, but nothing ties them together. I'll give BootloaderDeviceData a named size, BootloaderDataSize, and use it at every one of those points. Keeping the value on that type is better than a local constant in this property, because the type that owns the buffer is the natural owner of its length. This fits the wider cleanup that is replacing literals such as 0xF0, 247, 255 and -1 with named constants.

Behavior should not change as long as the constant stays 32. I still need to check that BootloaderDeviceData's buffer is allocated with this size and not with its own literal. A test should round-trip the property: set a buffer of record plus version, read it back, and expect identical bytes with the version at offset BootloaderDataSize.